Status queries for e-Irsaliye, e-Fatura and receipts report success even when the service itself says the call failed. For example, asking about an ETTN the service does not know returns an empty or misleading "successful" status instead of an error. A status check whose service result is not successful should come back as an error, carrying the service's description and result code.

In the three status handlers, the code calls CheckDespatchState, CheckInvoiceState or CheckReceiptState. It treats a null response as an error and otherwise passes straight to Basarili. The invoice path uses StatusDescription, falling back to ServiceResultDescription. The despatch path uses ServiceResultDescription. The receipt path uses StatusDescription ?? ServiceResultDescription. None of them look at d.ServiceResult, so a response the service flags as failed is still reported as a successful status. The fix is to compare ServiceResult against the Successful value of each service's own Result enum, right after the null check. When it is not Successful, I return Hata with the description followed by the result in parentheses, which gives messages like "Belge bulunamadi (Failed)".

I put the check in each handler rather than in Basarili. Each service has its own generated IntegrationService.Result type, and Basarili is probably used by other operations. The enum names must match the exact namespaces: EIrsaliyeService, EFaturaService and SelnoRo. I should also check whether other status-like calls in the file have the same gap. The test should query the status of a freshly generated, unknown ETTN and assert that the "hata" field reads "Belge bulunamadi (Failed)". Existing tests that read back the status of documents that were actually sent should still pass.